The rate-code summary logic sets its labels (the rate type text in bdh, the charging period text in bdg and the discount summary in ႭႥႤ) through string-lookup helpers whose names are unreadable single glyphs such as ႷႠ, Ⴍ, ႣႨ, Ⴈ, Ⴐ, Ⴀ, Ⴜ and ႣႳ. Nobody reading or reviewing these branches can tell what those calls do without jumping to their definitions. The same helpers appear in many other forms. Give them meaningful names everywhere they are used, with no change to behaviour or the text shown on screen.

Right now every label in this method gets its text from a static helper on some class, such as StaticMethods, UnitAllocationDialog, ReservationPopUp, UnitAllocationsTableAdapter, RateCodeRow, SpecialDietsTableAdapter, AccountTypesTableAdapter or ManageExtrasTasksDialog. Each call takes an integer and a small second number. The branching is clear enough. Seasonal, permanent or package sets bdh. Nightly, weekly, monthly or the fallback sets bdg and toggles the price fields. Within nightly, the discount mode picks the ႭႥႤ text. But each leaf calls something like StaticMethods.ႷႠ or ManageExtrasTasksDialog.ႣႳ, and those names say nothing about what the call does.

What I want is for each of these lookup helpers to carry a name that says it turns the integer pair into display text. I'll use DecodeString on StaticMethods, UnitAllocationDialog, RateCodeRow, SpecialDietsTableAdapter and AccountTypesTableAdapter. I'll use DecryptString on ReservationPopUp and GenderTableAdapter, and GetString on UnitAllocationsTableAdapter and ManageExtrasTasksDialog. I'm keeping them as per-class renames rather than collapsing them into one shared helper. Each class probably owns its own implementation and its own integer space, so merging them would be a behavioural change I don't want to take on here. The name varies from class to class, and I'm leaving that alone. Every argument stays exactly as it is at each call site.

I'm not touching the other oddly named calls in this method yet, namely WebBookingAPIsTableAdapter.Ⴅ, UnitDialog.ႤႣ and ႭႣ. Their roles are less obvious to me. ႤႣ takes two strings, a value and two extra integers, and I'd rather understand those fully before naming them. The same goes for the helpers in the other forms, such as SecurityRow.Ⴃ, FeatureRow.Ⴓ and UnitTypeDialog.ႰႣ. The control fields (bdh, bdg, bdr, ႭႥႤ and the rest) also stay as they are for now.

The edges are mostly about keeping everything else identical. The bbx check that skips Ⴄ for seasonal rates stays where it is. So do the package date handling and the blocks of Enabled assignments. In the discount branch, the prefix still comes from WebBookingAPIsTableAdapter.Ⴅ when discountOnce is set, and from the renamed RateCodeRow helper otherwise. The suffix comes from the SpecialDietsTableAdapter or ReservationPopUp helper, with the same integer pairs. Because only names change, any mix-up between which class supplies which string would show up as a compile error or wrong text, so I need to be careful that each call keeps its original declaring class.

This can't be done in this file alone. The helper declarations in each owning class have to be renamed, and every caller across the project has to follow. That includes the list-column setup in FillList, the Features captions and payment cells, the permissions list and PerLevel text, and the hidden user name filter. Some callers reach these through HMDBDataSetTableAdapters or HotelMaster.HMDBDataSetTableAdapters, so the qualified forms need updating too. The compiler will flag any call I miss, which is the main guard here. I still need to check whether anything finds these helpers by name through reflection, since a missed rename there would only fail at runtime.

For testing, the build succeeding is the first check. Beyond that, a test should exercise each branch of this method and confirm the label text is unchanged. That means seasonal, permanent and package for bdh, and nightly, weekly, monthly and the fallback for bdg. For the discount text in ႭႥႤ it means all-nights-throughout, discount-once with a night number, and the multiples case. It should also confirm that the Enabled state of the price fields is the same as before for each charging mode.